The debug helpers (click-to-spawn, the fade test script, the VFX key controller, and the DebugMelbetix logging and TimedSection helpers) have no coverage in the scene-run tests. A regression in any of them would go unnoticed. Examples: a spawn that ignores the surface normal, a controller with fewer emitters that throws on an unmapped key, or dev-only log lines leaking into this build. I want one scene test that drives these tools through real mouse and key input and pins their visible behaviour. It should also confirm that errors from the debug helpers still reach the log while plain log lines do not.

The suite already drives scenes through SceneRun with scripted input and then inspects transforms and logs, so that harness is what I use. The debug tools sit outside gameplay, and I don't think anything checks them today. SpawnOnClick has two modes: a mouse ray, optionally aligned to the hit normal, and a key plus a screen-centre ray. ObjectFadeOnTrigger fades a material. DebugVfxController maps keys to emitter indices. The DebugMelbetix/TimedSection pair is build-dependent: logs are compiled out, errors are not. I still need to check each script's exact behaviour before fixing the numbers.

The scene is one camera at z = -10 looking at a 20×20×1 box collider at the origin, so its front face is at z = -0.5 and its normal points toward -z. One SpawnOnClick uses the normal as rotation. The second listens for E and casts from screen centre. The centre ray should land at exactly (0, 0, -0.5), so I can compare the flag's position for equality. The mouse click at (960, 300) sits horizontally centred but below screen centre, assuming the usual screen size. So I only bound the marker's y to between -3 and -2 and pin z to -0.5. I check that its forward faces Vector3.back within a small tolerance. Counting live "(Clone)" objects at exactly two shows that each input spawned once, with no double spawn on press and release.

The Ghost sits at z = -20, behind the camera, so no click ray can touch it. Its alpha dropping to 0.9 can then only come from the fade script reacting to the click release, which is what I want to show. I give it an asset material with full alpha and read the renderer's material colour with a small precision.

For the VFX controller I use two instances. One holds two emitters, and the other holds a single emitter so that W targets an index it doesn't have. The Q and W key presses fall inside the first 20 frames, and S falls at frame 22. After Frames(20) all three systems should be playing, Fx2 from Q alone. That also shows W on the one-emitter controller did nothing harmful. Running five more frames moves past the S press, and then none may be playing. playOnAwake is false on all three, so any playing state must come from the keys.

The logging half calls DebugMelbetix.Log directly and disposes a default-constructed TimedSection. If logs are compiled out of this build as intended, the dev-only line must not appear. The TimedSection misuse message "Created TimedSection with default constructor, don't do that!" must appear. I also assert nothing logged "[Exception]". That catches the one-emitter controller indexing past its list, or a default struct's Dispose throwing on a null field, either of which would otherwise only surface as a logged exception.

No production code changes here. The test pins current behaviour, and a failure will point at the script that drifted. I keep it as one scenario because the objects share a scene and an input timeline. The comment above the test states the J63 scope in prose so the assertions read against it.